The prompt option classes in Seltevel.EditorInput mix public configuration (constructors, properties) with the native-call logic of DoIt, which talks to the editor through MgdAcEditorReactorDispatcher. The native prompting code should live apart from the configuration surface, so each part is easier to read and maintain. Behaviour must not change.

PromptKeywordOptions currently holds its constructors and its DoIt override in one sealed class. DoIt calls InitGet, asks acedGetKword with the formatted prompt, runs ApplyDefaults, and turns a -5005 result into 5100 so that the default keyword counts as a normal answer. I want each options class to keep only its configuration in the main file. The native call path goes into a separate partial declaration of the same class. Making the class partial does this without any new type or indirection. A helper or strategy object would have to reach protected members such as InitGet, FormatPrompt and ApplyDefaults, and a partial declaration keeps them in scope.

The same split applies to PromptStringOptions, PromptDoubleOptions and the other prompt classes, so every main declaration needs the partial modifier. The moved body must stay token-for-token the same, including the -5005 to 5100 mapping and the doc comment. A test should check that an empty reply with a default keyword still gives the status for 5100 and the default keyword.